In the share-picture code, the local variable that holds the Image component of "Image1" is named `renderer`. That reads like a Renderer and shadows the inherited `renderer` member of MonoBehaviour. It should get a clear name that says it is the share photo, and the behaviour should stay exactly as it is.

The method looks up UiCanvasMainMenu/BuildMode4/SharePicture/Photo/Image1 and takes its Image component into a local called `renderer`. If that Image already has a sprite, the method destroys the sprite's texture, the sprite itself and `texForShare`. Later it builds a square sprite from `texForShare`, assigns it to the Image, and writes the PNG to the data path. The name `renderer` is misleading, because the object is a UI Image and not a Renderer. It also hides MonoBehaviour's deprecated `renderer` property, which can cause a compiler warning and confuses readers.

I'll rename the local to `photo` in every place it is used: the GetComponent call, the null check, both Destroy calls, and the assignment of the new sprite. This is a pure rename. Control flow, the destroy order and the file output stay as they are. The same sweep probably covers other vague locals, such as the `sprite` Image in the Facebook upload, so the naming stays consistent. A test only needs to confirm that the share picture still shows and that the PNG is still saved.